When a user adds a new record on a form and then moves to another record, for example with menu 1290, closing the form deletes a saved card. This happens in the asset card and asset register forms. Closing after a move must leave every stored card in place. Only a still-untouched established record that the form is actually showing may be treated as "only established".

The property in the Properties region tells whether the record established by m_RecordEstablish has not yet been updated or deleted. It recomputes the flag after a transaction ends by comparing CALLAZA_m_RowImage of the established table and key with the stored row image. It then returns callaza_i_bRecordOnlyEstablished. It never checks what the form is showing now. After Add followed by a move to the first card, the flag stays true. The close logic probably relies on it to clean up the empty established record, and so it ends up deleting a card.

I will tie the answer to the form's current record. The property returns true only if the flag is set and the form's CALLAZA_p_PrimaryKeyItem value equals callaza_i_sEstablishedKey. If a form has no primary key item, the old behaviour stays. I do this in the getter rather than clearing the flag on navigation events, because it needs no hooks and the state cannot drift. If the user moves back to the established record, it counts as only established again, which is correct. The doc comment needs updating to match. A test should run Add, answer, menu 1290 and close in both the DM and KM forms, and check that the count of named cards is unchanged.